The tool screen crashes when end-of-run data arrives before any tool information is available, which happens when no tool info existed at creation and no connect callback has fired yet. The screen should keep running and still refresh its counts in that case. A misleading comment about pulse count parsing should also be corrected.

In the end-of-run handler, the code posts work to RunOnUiThread and first writes eorData.LifeTimeCycleCount into currentToolInformation without checking it. The existing comment already admits that currentToolInformation stays null when no tool info existed at creation and no connect callback has fired, so that write throws a NullReferenceException. Everything after it in the handler is then skipped, including reading eorData.CycleCount and fetching usage data to refresh pulse count and lifetime count. I want only that one write guarded by a null check. I don't want to return early, because the rest of the refresh does not need currentToolInformation at that point and should still happen. A test should drive the handler with currentToolInformation null and check two things: nothing throws, and the usage refresh still runs. When the object exists, LifeTimeCycleCount must still be updated.

Separately, the comment above the PulseCount parse warns that int.Parse throws an OverflowException past int.MaxValue. My understanding is that PulseCount is two bytes, so at most four hex digits, and int.Parse cannot overflow. I'll reword that comment and keep the note that RefreshUI parses the same bytes as long.